The XML product feed mangles or breaks on ordinary product text. A name with a comma or a stray control character does not come through as written. A full description with a control character such as a vertical tab makes the run fail. Escaped brackets like "&lt;2 mm&gt;" in a description disappear as if they were tags. A colour variant whose own picture has no matching alt name gets an extra, empty image. Names and descriptions should keep their readable text with only XML-illegal characters dropped. Each variant should list exactly the images it has, because merchants rely on this feed being accepted and accurate.

Right now `RemoveSpecChars` ends with `XmlConvert.EncodeName`. That method is meant for XML element and attribute names, so it encodes every character a name may not contain, and spaces and commas are among them. Any text that reaches it through that final call comes out with `_x00..._` escapes in place of ordinary punctuation. What the field needs is narrower: keep every character XML can carry and drop only the ones it can't. Filtering with `XmlConvert.IsXmlChar` does exactly that. For a name like "Shoe,\v black" it yields "Shoe, black", and the comma and space survive untouched. I leave alone the existing `"\0;"` replacement and the catch that returns an empty string.

`HtmlToPlainText` calls `WebUtility.HtmlDecode` first and runs the tag-stripping regexes afterwards. An author who writes "&lt;2 mm&gt;" means literal brackets. Once those are decoded to "<2 mm>", `stripFormattingRegex` treats them as a tag and deletes them. The fix is to decode last, after `excessSpaces`, `newLineRegex` and `stripFormattingRegex` have run. Then only real markup is stripped and entities become text at the end. The `<br/>` still turns into a newline, so "Mesh <2 mm>" + newline + "Sole" is the expected result. The short description "Light shoe" comes out the same either way.

The full description goes straight from `HtmlToPlainText` to the writer. A vertical tab in it throws `ArgumentException` when written. I wrap it in `RemoveSpecChars` so it gets the same character filtering that other fields get. This has a knock-on effect in the static-file test. That test deliberately put "\v" in `FullDescription` and turned on `ExportFullDescription` to force a write failure. Once descriptions are cleaned, that trick no longer fails. I switch it to put the bad character in `product.Sku`, which probably still reaches the writer uncleaned. That also lets me drop the settings save and plugin re-fetch the test needed only to turn on full descriptions. Whether SKUs should be filtered too is a separate question I'm not settling here.

In the picture-by-alt-name path, the `else` branch writes an empty `image` element whenever the alt-name lookup doesn't apply. It probably runs even when the combination already has its own picture, so the variant ends up with a real image plus an empty one. I narrow that branch to `item.PictureId == 0`, so the empty image element is written only when there truly is no picture. I still need to check that the other branch keeps emitting the combination's own picture in that case.

The test for this needs two combinations. Red (1-1) still picks picture 1 as main and picture 4 as an additional image, through the case-insensitive "RED" alt name. Blue (1-2) owns picture 2, whose alt name "Shoe" matches no colour. It should have exactly one `image` element ending in `/0000002_350.jpeg` and no `additional_imageurl`. `Assert.Single` on the image elements is what catches the duplicate.

Separately, in the controller's catch, `_logger.ErrorAsync` is called without being awaited, so the log write can be lost or its exception swallowed. I add `.Wait()` so the error is actually recorded before the handler moves on. The feed test should pin down the clean name, the decoded brackets with the newline kept, and that the vertical tab is gone from both name and full description.